Code that sends slave commands and reads valve states refers to them under names the two enums do not define. Those names need to resolve to the same commands and valve states. The wire values must stay exactly as they are today: 16, 17 and 18 for the commands, and close/open for the valve.

The command enum defines only SLAVE_CMD_QUERY = 16, SLAVE_CMD_VALVE = 17 and SLAVE_CMD_ADR = 18. The valve enum defines only SLAVE_VALVE_CLOSE and SLAVE_VALVE_OPEN, which take the implicit values 0 and 1. Other code probably uses shorter names such as Query, ControlValve, Open, Close or VALVE_OPENED, and those do not resolve. I could rename every call site, but that spreads the edit widely. It also risks disturbing the protocol values. Instead I add aliases inside each enum, each assigned from the existing member, so every spelling maps to the same number and nothing on the wire changes.

Aliases do have catches. ToString on an aliased value may return any of its names, so no logging or comparison should depend on the text. A switch that uses two aliases of the same value as case labels will not compile, so I still need to check existing switches on these enums. A test should pin the values: the three command aliases equal 16, 17 and 18, the close aliases equal 0, and every open alias equals 1.